The music update code uses a local flag named `fail` that is actually set when a music cue was chosen and should start playing. The name says the opposite of what it means and confuses anyone reading the code. Rename it so it reads correctly. Behaviour should stay the same.

When no cue is playing, the method picks one based on game state. In the menu, splash, or game-ended case it takes the menu intro cue or a follow-up cue. In the other branch it resets `b_PlayedMenuIntro` and walks through the game song sections using `LastPlayedPart`. In both branches it sets the local `fail` to true, and at the end `c_Music.Play()` runs only if `fail` is set. So the flag really means "a cue was chosen, play it." The name `fail` suggests an error path, which is misleading.

I'm renaming it to `play` in its declaration, both assignments, and the final check. The conditions and the starting value of false stay the same, so behaviour does not change. The flag is local, so nothing outside the method depends on it. No new test is needed beyond checking that it still compiles and that music still starts in the menu and during play.